When a SQL Server login is switched from SQL Server authentication to Windows or Microsoft Entra ID authentication, the generated connection string still carries the old user name. It should drop the user name for those methods, so the connection uses only the chosen authentication method.

In the method that applies the authentication method to the connection string builder, the Windows branch sets IntegratedSecurity to true and removes "UserID", "Password" and "Authentication". The Entra ID branch sets IntegratedSecurity to false, removes "UserID" and "Password", and sets Authentication to ActiveDirectoryDefault. The password goes away, but a previously entered user name stays. The cause is probably the key string: the builder's canonical keyword is "User ID", with a space, and "UserID" is probably not recognised as that keyword or any synonym of it. So the Remove call does nothing, and the user id stays in the output.

The fix is to pass "User ID" in both branches. I keep the Remove-by-keyword style the method already uses rather than restructuring it. The SQL authentication branch and the Password and Authentication removals stay as they are. A test should build a login with a user name and password under SQL authentication, switch it to Windows and then to Entra ID, and assert that the resulting connection string has no User ID entry.